The temperature-import form (frmImpTemp) still declares its WebBrowser1 as the plain Windows Forms WebBrowser. The other report-showing forms are moving to the project's shared browser control, and this form should match them so all forms show their HTML pages the same way.

In frmImpTemp, WebBrowser1 is declared Friend WithEvents as System.Windows.Forms.WebBrowser, next to SplitContainer4 and the menu items. frmRankFeatures and frmLandManager (WebBrowser1, 2 and 3) are getting the same field retyped to StandIns.WebBrowserStandIn. If this form is left alone, it keeps the old control type that frmRankFeatures and frmLandManager are dropping. I am changing only the field's declared type rather than adding a wrapper around the existing control, because that matches the other forms.

The declaration is only part of the job. I still need to check that InitializeComponent in frmImpTemp creates WebBrowser1 as the new type, since assigning a plain WebBrowser to the retyped field will not compile. I also need to check that every member the form's code uses on WebBrowser1 exists on StandIns.WebBrowserStandIn, including Navigate, any DocumentText use, and any Handles WebBrowser1.* event. A test should build the form, open it, and confirm that the page it writes (for example, after a navigate call) still shows in the panel.